The elapsed-time measurements around shrink, reindex and row processing in Replicator, and similar timings in ProjectManager and Applications, call a bare `Timer` and count on it meaning the Visual Basic runtime's seconds-since-midnight function. That name is fragile. If a type or member called `Timer` comes into scope, the calls become ambiguous or bind to the wrong thing, and the build breaks. The logged durations, such as "Shrink OK (x.x s)", should keep working no matter what else is imported. The values and log formats must stay exactly as they are now.

Today Replicator takes a start value from `Timer` before `DBCC SHRINKDATABASE`, before `EXEC spReindex`, and before the row-processing loop. After each step it subtracts that value from `Timer` again and formats the result with "0.0" into the progress log. Nothing in those lines says which `Timer` is meant. The compiler resolves it through the implicit import of the Microsoft.VisualBasic module. Several classes are also called `Timer`, in System.Threading, System.Timers and Windows Forms, so an added import or a project-level import can make the bare name ambiguous or bind it to a type. That would break these lines even though no one touched them.

The fix I want is to qualify every call as `DateAndTime.Timer`. That is the module member the bare name resolves to today, so the numbers and the log text stay the same. I could also add an import alias at the top of each file, but that only protects one file and still looks fragile to the next reader. Switching to a Stopwatch would change more code than this needs, and I don't want to change how time is measured here, only make the name resolve without doubt.

The same pattern appears in ProjectManager, in the file-list load, the sync, `UpdateFile` and the folder listing, and in Applications, in shrink, reindex, backup and unzip. Those places sometimes write `Timer()` with parentheses and sometimes without. I'll qualify both forms the same way and keep whatever call style is already there. I should search the whole project for any other bare `Timer` that still resolves to the module function, so that none are missed. I must not touch anything that really refers to a timer type.

For checking, the main test is that the project builds with the qualified calls. Beyond that, a shrink or reindex run should still log "OK (n.n s)". The row loop should still append "  (0.0 s)"-style elapsed text, with values that look the same as before.